Loading empty data for the patrol office-management form fails because the SQL that gathers the employee's active job transaction IDs is malformed, so the comma-separated list never comes back. The query needs to be valid so that, for a given employee, it returns the non-cancelled patrol job transaction IDs as one string with the trailing separator trimmed. This lets the form load.

LoadEmptyData builds a query that concatenates JOB_TRAN_ID values from HR_JOB_TRAN joined to HR_JOB_TRAN_CONFIG_EMPLOYEE using FOR XML PATH(''). Each ID gets ", " appended, and the outer SELECT trims the tail with LEFT(..., len(...) - 1). The present text is not valid SQL. It applies LEFT and len to A.*, which you can't do with a wildcard. The scalar subquery that produces the XML string has no column alias. The parentheses are unbalanced, with an extra closing paren after AS A, so the derived table has nothing named to reference. The fix is to alias the FOR XML scalar subquery as JOB_TRAN, close the derived table correctly as A, and reference A.JOB_TRAN in both LEFT and len.

The filter logic stays as it is: cancelled status, FormOFM_Patrol, @EMPLOYEE_ID. One edge case: len ignores trailing spaces, so the trailing ", " counts as one character and len - 1 removes both the comma and the space. That leaves a clean list. If no rows match, JOB_TRAN is NULL and LEFT returns NULL, so the caller probably has to handle NULL, and that still needs a look. A test should check one ID, several IDs, and an employee with no matches.